Every call to the server-side feedback helpers `Emit` and `Owned` has to pass a size or value, even for cues that never read it, such as one-shot sounds or plain markers. New callers, like the wall-run code, end up writing meaningless zeros. These helpers should be callable with just the kind and the position or body, with the magnitude left out.

Right now `Emit(kind, p, end, size)` and `Owned(b, kind, value, point)` both require the float. `Emit` forwards it either as the size in a TechniqueMessage for kinds 1, -1 and -2, or as `EffectData.scale` for the others. `Owned` passes it as the value in `TechniqueMessage.Send`. For many kinds the receiving side probably ignores that number, so callers pad with 0. Making the float optional with a default of `0f` gives exactly the value those callers already pass. Nothing changes on the wire and no cue behaves differently, and existing positional calls still compile. `Owned` already has `point` as an optional trailing parameter, so `value` can become optional just before it. I prefer this to adding overloads, which would double the small surface and could clash with the existing `Vector3?` default.

Default arguments are bound at compile time. That is fine here because the callers are built together with this code. I still need to check which kinds actually read size or value, so that a caller needing a real magnitude doesn't quietly get 0. A test should check that omitting the argument produces the same message and effect data as passing 0 explicitly.